The client code names an entity in several different ways. Some places use AUTOPSY_PROTOCOL.EntityName, some call CONTRACT_TEMPLATE.GetName(), and some use OUTCOME_OF_INSPECTION.LocalName. The entity classes are being brought onto one consistent way of exposing their entity identifier. This file's autopsy protocol lookups should use that common form, so that the query, the F3 list picker and new-instance creation keep working and the client stays consistent with the other modules.

In this file, three places pass AUTOPSY_PROTOCOL.EntityName as the entity identifier. The first builds the Query that runs when the user types a protocol number. The second sets StandardListFormParameters.Entity for the F3 picker, which is filtered by LpuMain. The third calls BaseObject.GetInstance when a new protocol is created. The neighbouring modules are moving from EntityName, GetName() and LocalName to the _Entity member on the generated entity classes. I replace all three uses here with AUTOPSY_PROTOCOL._Entity. I am not keeping EntityName around in parallel, because the point is to end up with one form across the codebase. Leaving a mix would bring back the inconsistency I am removing.

Because the other modules assign _Entity to Entity, pass it to GetInstance and use it in QueryValue.EntityName, it can probably be used wherever a string entity name is expected. The Query and BaseObject.GetInstance overloads still need a check that they accept it without an implicit conversion surprise. Nothing else in this file changes: the return attributes, the LpuMain hidden filter, and the number prefill from the first integer token all stay as they are. A test should open the F3 list and confirm it shows AUTOPSY_PROTOCOL rows. It should also confirm that searching by number still returns the sipLpuMain, siaNumber and siaDeathDate attributes, and that creating a protocol from the typed text "15 2023" still gives number 15.